Two bugs at the opening of a game. When the opening special dialogue has only one line, the answer choices never appear and the player is stuck. Pressing the tutorial OK button during the opening leaves the tutorial panel on screen. Both should behave like the normal flow.

The test class, written in French, drives the game through scripted input with Jouer and Suite, then checks Engine.Scene and the on-screen texts. The new cases pin two behaviours. The first makes the active profile Niveau.DataBank.ProfilList[0], removes the second entry of its SpecialDialogue.Textes, presses the up arrow, and expects button R4 to read "Poser une question". The answers should show as soon as the opening dialogue's last line is reached. The dialogue logic probably only shows them after advancing past a second line, so a single-line list never triggers it. I'll look at that condition, which is likely an index comparison that is off by one, and make it true when the current line is also the last one.

The second case clicks TutoOk during the opening and expects no PanelTutoController to remain. The comment describes TutoOk during the opening as also moving up to 2500 and removing the panel. The opening path probably skips one of those steps. I'll send it through the same handling so both steps run, rather than patching the panel's removal alone.